SFTP file copy tasks misbehave in several ways. When the destination is an SFTP server, an existing file is always overwritten, even when the task says existing files should be kept. The task also counts every file as copied either way. Subfolder paths on the server are joined with a backslash, so copies into the user's folder lose their folder structure. Delete and move leave the connection open. The client also connects to any server without checking its host key against what the service account knows for that host. Copies should respect the overwrite setting, count only the files actually written, keep subfolders, release connections, and refuse servers whose host key is unknown.

Today the SFTP wrapper's constructor builds a SftpClient from the credential's host, port, account and password, and nothing else. No handler is attached to HostKeyReceived, so the client probably accepts whatever key the server presents. UploadFile returns nothing. It connects and calls sftp.UploadFile on the combined path without any check, so an existing remote file is always replaced. The caller joins _relativedSubFolderName and the destination folder with '\\', never passes its isOverwriteExistingFile, and sets resultCode to 1 unconditionally. The delete and move methods rethrow on failure but do not call Disconnect.

For the host key, I want to trust a server only if the service account's ~/.ssh/known_hosts has a matching entry. I subscribe to HostKeyReceived and set CanTrust when the file exists and some line splits on spaces into at least three fields. The first field, split on commas, must contain the host. The second field must equal e.HostKeyName, and the third must equal the Base64 of e.HostKey. The host string has to follow the known_hosts convention: the bare name on port 22, otherwise "[host]:port". A missing file means nothing is trusted. Hashed host entries will not match this way, which I accept for now. I prefer this over pinning a fingerprint in the data source table because the known_hosts file is already where an operator manages SSH trust.

For overwriting, UploadFile gains an isOverwriteExistingFile parameter and returns an int. It computes the remote path once. If overwriting is off and sftp.Exists reports the file, it returns 0 without uploading; otherwise it uploads and returns 1. The caller then uses that return value as resultCode, so the processed count reflects real writes. It also switches to CombinePathWithSlash, since SFTP paths need forward slashes. Delete and move each get a finally block that calls Disconnect, so a failure no longer leaves the session open.

The existing file-copy test should seed an "a.csv" containing "old" in the SFTP destination and expect it to stay "old", with ProcessedCount 1 instead of 2. A new test should copy into the SFTP user's root with an empty destination and check that the subfolder's c.csv lands under its subfolder. It should also point a second data source at the same server on port 2222, which has no known_hosts entry, and expect that task to end in Error.